Several identifiers in the salmon game are misspelled: skinPoisitonX in FallAction, DisplayJumpBeuty on GameManager, and the LooseCtrl message handler on the player. These make the code harder to read and search. Rename them to correct spellings without changing behaviour.

In FallAction, the private array skinPoisitonX holds the gap offsets. The type setup picks skinDiff from it with Random.Range(0,type). Since it is private and used only in this class, renaming it to skinPositionX is local, and the pick logic and the values stay the same. The other misspellings are not local. DisplayJumpBeuty is public on GameManager and is called from PlayerVAction and the tests. LooseCtrl is reached through SendMessage by its string name.

The risk is the string. If the SendMessage("LooseCtrl") call in GameManager and the LoseCtrl method in PlayerVAction fall out of step, nothing fails to compile. The salmon just stops losing control at the fall. So I rename both in the same change, then search the project for any other string or caller that still uses the old names. A test should check that hitting a fall still takes control away, and that the jump rating text still shows through DisplayJumpBeauty.